The chart window manager still reaches into the general application context for everything theme-related. It takes the header background colour and the scroll arrow images from the context's current theme, and it registers for theme change notifications through the context as well. The rest of the charting code is meant to get its theme data from the dedicated theme service instead. This class should do the same, so that theme state has a single owner and charting stops depending on the app context for theming. The header colour, the arrow images and the reload on theme change must behave as they do today.

Today ChartWindowManager touches the theme through AppHost.AppContext2.GetInstance() in four places. The static constructor calls LoadArrowImages and then registers a delegate with AddThemeChangedHandler, passing true. The header rectangle for non-fixed windows is filled with a new SolidBrush built from AppTheme.Colors.Chart_WindowContainerHeaderBackColor, and headerBrush is rebuilt from that same colour. LoadArrowImages pulls four scroll arrow bitmaps, up and down in default and hover states, through AppTheme.GetBitmap with false. So all theme state lives on the app context, even though charting classes such as PlateBase, AlertLinePanel and TradingChartTool are being moved over to ThemeManager.Instance.

The approach is to keep every call shape the same and only switch the source. AppTheme becomes ThemeManager.Instance.ActiveTheme, and AddThemeChangedHandler becomes ThemeManager.Instance.AddBaseThemeHandler. The boolean argument stays true here, while the other classes pass false. I don't want to reinterpret that flag, so I carry it over unchanged. Probably the new method gives it the same meaning, but that needs a check. I could add a local helper or cache the theme object in a field. I won't, because the handler reloads on change, and a cached reference could go stale. Reading ActiveTheme at each point matches how the sibling classes are being written.

The font lookup elsewhere, AppContext2.FontList, is not theme data and stays on the context. A test should switch the active theme and then check two things. LoadArrowImages should run again through the new handler and pick up the new theme's bitmaps. The header fill and headerBrush should use the new theme's Chart_WindowContainerHeaderBackColor. The static constructor must also still load the images once at startup, before any theme change.